The 48 kHz engine sample rate is written out as a bare 48000 all over the code: in WAV resampling and header writing, playback timing, step recording, export length, effect filters and the audio device format. Nothing ties these copies together, so changing the rate, or just checking which numbers mean the rate, means hunting literals by hand. The rate should be defined once and used everywhere, with unchanged output at 48 kHz.

In the WAV helper, Resample returns the input untouched when the file rate equals 48000. Otherwise it sizes the output as the rounded product of the input length and 48000/rate. It sets the sinc cutoff scale to min(1, 48000/rate) × 0.94 and maps each output index back to a source position with i × rate / 48000. The header writer puts 48000 in the sample-rate field and 48000 × 2 × sampleBytes in the byte-rate field. All of these literals mean the engine rate, so I point them at BeatEngine.SampleRate. The other sites go the same way: the engine's step timing, RecordStep and Export, the effect filter and gate, the device Format, and the UI's trim and pad-glow displays. The constant is probably an int, so every place that divides an integer by it or divides it by the file rate needs a (double) cast. Without it, SampleRate / rate becomes integer division and breaks the length and the cutoff scale. For the header fields, an int keeps writer.Write emitting exactly four bytes, so the constant has to stay int.

Some related numbers still encode the rate without using the constant. These are the 48.0 divisors for milliseconds, Bytes = 192000 in the device format, and the 720-sample gate ramp, and they still need a look. A test should check that output at 48 kHz is byte-identical to before. That means the header at offsets 24 and 28 holds 48000 and 192000 for 16-bit and 384000 for 32-bit float. A 44.1 kHz input should resample to round(length × 48000 / 44100) frames, and a 48 kHz input should pass through as the same array.